The LAN-VXI interface's properties view and properties dialog are each declared twice, as two separate classes with the same name in two files, so the project does not build. Each should become one type whose members all survive, so the project compiles and the element can be tested.

Right now two files each declare a non-partial IocInterfaceVxiBridaVikPropertiesView in ZenbeNia, and each has an (element, model, services) constructor. The one in this file calls InitializeComponent and is the one the comments say UpdatePropertiesView and the web button rely on. The other calls only InitializeComponentPrivate. The dialog has the same split: its constructor setup and UpdatePropertiesDialog body live in one file, and the designer-backed constructor lives in the other. Deleting either file would lose real members, such as GetHelpLinkMarkText. So I am making each class partial in both files and keeping exactly one copy of every member.

For the view, I keep this file's constructor because of the element-field requirement. I drop the other one and call InitializeComponentPrivate right after InitializeComponent, so both sets of controls are still built. For the dialog, I move the combo-box items, tooltip, auto-discover check and field population into the designer file's constructor and UpdatePropertiesDialog, then delete the duplicates.

Any other member defined in both halves would still clash, so that needs a look. Tests should cover copying, identity, equivalence, merging and sharability of IocInterfaceVxiBridaVik; they can only run once the assembly compiles.